The check of the axis distance for the suspension reinforcement fails whenever no available distance is preset. The available distance is then taken as 0, so any product with a positive lc is rejected. Without presets, the check should count the product's own lc for the joint type as available, so that only a larger preset minimum can make it fail.

In the norm class, when no available distance is preset, the else branch sets mindestabstandVorhanden to 0. The comment there already admits the effect: the check passes only when lc is 0 or negative. For any real dowel product this means IstAchsabstandAufhängebewehrungEingehalten reports a failure as soon as the user has not entered distances, even though nothing restricts the reinforcement position. I'll set mindestabstandVorhanden to lc in that branch. lc is the product's actual value for this joint type, so the reinforcement is assumed to sit where the product puts it. I don't want to skip the check entirely when nothing is preset. The code after this branch can still compare against a preset minimum, such as vorgabe.mindestabstand.lc_mm when the dowel marking is used. Keeping the comparison means a larger preset minimum still fails, as it should.

For the test, I'll extend the existing GUI scenario with its default inputs and no preset distances. I'll take the economical configuration and call the check on a fresh NormDornECDeutschland, passing the GUI's fuge, fugenTyp and vorgabe fields and 0 for the remaining argument. The test asserts true, which pins down that the default case no longer fails spuriously.